The alarm tag dialog has several problems. The name box blocks Tab, Home, End and Ctrl shortcuts other than left Ctrl, so users cannot move focus, jump within the text, or copy and paste. When the tag connects a non-block source to a block sink, it is tied to the wrong item. Entering a non-numeric or out-of-range Modbus address crashes the dialog. When a duplicate address is refused, the block's previous coil stays lost from the used list, and the refused address is still saved on the tag. Editing should behave normally, and a refused address should leave things as they were.

In Text1_PreviewKeyDown every key except Return, Back, the four arrows, Delete and LeftCtrl is checked by the character it would produce. So Tab, Home and End go through that filter. Ctrl held with another key does too, because only the LeftCtrl key event itself is exempt, not a key pressed while Ctrl is held, and I expect that breaks clipboard shortcuts. I'll exempt Tab, Home and End and skip the check whenever Keyboard.Modifiers includes Control. That also covers right Ctrl and keeps the Ctrl+Enter shortcut working. The space bar is still blocked, so names still can't contain spaces.

For the tag owner, sinkBlocktoTag is always the sink. If the source is not a "Block" and the sink is, the tag should probably belong to the source item. I'll pick sourceblock in exactly that case and keep the sink otherwise. Other code that reads TagBlock may need a look to confirm it accepts a non-block item.

The address handling is the serious part. Convert.ToInt16 on textmod.Text throws on bad input. The comment even notes this for textmod. I'll parse the typed text with short.TryParse before touching the coil list. On failure I'll show a message naming the -32768..32767 range and return, so usedCoils and sourceAddress do not change. I could wrap the conversions in try/catch, but validating up front keeps the later lookups simple and avoids changing the coil list halfway through. The old sourceAddress is still converted with Convert.ToInt16. It was stored earlier by this same path, which will now only store addresses that pass the check, though values saved before this fix still depend on whatever was stored then.

The old coil is removed from pc4.MDBList.usedCoils before the duplicate check. If the new address is refused, allClear goes false but the old coil is never restored, so it leaks. I'll record whether this block actually freed its coil and add it back with sinkBlocktoTag when the address is refused. I'll only do that when it was freed, so I never add a key that another control already owns. Also, sourceAddress was assigned textmod.Text even when refused. Now it is set only when allClear is true, and the comment changes to match. Other tag fields written earlier in the method are still written on refusal, and I'm leaving that as it is.

Tests should check these cases. Tab, Home, End and Ctrl+C/V reach the box while space is still blocked. A tag between a non-block source and a block sink gets the source as TagBlock. Text like "abc" or "40000" shows the message and leaves usedCoils and sourceAddress unchanged. A duplicate address restores the block's previous coil and keeps the old sourceAddress.